In the content approval index view, the local variable holding the label shown for each page type is named `pluginId`. It does not hold a plugin identifier. It holds the content type's display name, or the raw type when no name is set. The misleading name makes the view hard to read and invites misuse. Rename it so the name matches what it holds. Rendered output must not change.

Inside the loop over `Model.ApprovalDefinitionsByPageType`, the view computes a value. It is `ContentTypeName` when that is non-empty, and otherwise `ContentType`. The value goes to `Write`, which HTML-encodes it. The comments already say this is a label: "ArticlePage" shows when the name is empty and "Article" when it is set. Calling it `pluginId` suggests an identifier tied to the plugin, which is wrong. Someone might later reuse it as a key or in a URL. The fix is a pure rename to `contentTypeLabel`, at the declaration and at the single `Write` call that reads it in this file. I am keeping the fallback logic and the encoding through `Write` exactly as they are.

It should be checked whether any other generated or source view still uses the old name. The rest of the project may need a quick search for `pluginId` in the matching `Index.cshtml`. That .cshtml source probably needs the same rename, or regeneration would bring the old name back. A test only needs to show that rendering is unchanged. An empty name should fall back to the type, a set name should be used as is, and characters like `<` should still come out encoded.